The range slider works out which step sits under the pointer entirely inside its private input handler. Any other control that needs the same pointer-to-step answer, such as a single-value track that snaps to stops, has to copy that arithmetic. Make the mapping reusable across controls, with exactly the same rounding and inset behaviour the slider has today.

Right now apply ignores anything but the left button. It then casts transform to a RectTransform and converts the pointer's screen position into local space with ScreenPointToLocalPointInRectangle, using pressEventCamera. If that conversion fails it returns. Otherwise it takes the x offset past the rect's left edge minus the inset, divides by the width minus twice the inset (never less than 1), clamps to 0..1, scales by count - 1 and rounds. The comment's example holds: width 200, inset 10, count 5 and a pointer 100 in gives step 2. None of this depends on slider state, so I'll lift it into a public static step that takes the area, event data, inset and count. I'll keep the comment with it.

A real step is never below 0 because of the clamp, so -1 is a clear value for "could not be placed". apply then returns early on a negative index, just as it did on a failed conversion, and the low/high handling after it is untouched. A count of 1 still yields 0. A test should cover the documented example, pointers outside the inset clamping to 0 and count - 1, and a failed conversion returning -1. Other controls that want this mapping probably still need to be updated to call it.